In the black market, buying a hero with coins doesn't check whether the player already owns that hero, so coins are spent on a duplicate. Buying with gems already refuses this. The coin path should also refuse an already-owned hero before charging anything, and tell the player why.

In the coin branch of the black market purchase, the code works out coinBuy as coins minus coinSale. If money is short it shows the no-coins alert. Otherwise it logs the "blackMarket_coins" Firebase event, calls DecreaseMoney and then ClaimBlackMarketItem. The comment there even notes that coin purchases skip the owned-hero check the gem branch makes. I'll reuse CheckHeroOwner(curItem) in the coin path. If it returns true, I show an "Already own this hero" alert and return before DecreaseMoney, so the money is never touched and nothing is claimed. Placing the check after the funds check but before spending matches the gem flow, and the outdated comment goes.

The check sits after the analytics event, so an attempted duplicate buy is probably still logged. I should confirm that's acceptable. CheckHeroOwner should return false for items that aren't heroes, but I need to confirm that so ordinary coin items aren't blocked. A test should buy an already-owned hero with enough coins and assert that money is unchanged and no item is claimed. It should also assert that an unowned hero still goes through.